The error handling in the user class is fragile. When a logged exception text is shorter than 160 characters, the logging call itself throws. Saving a user with a short name opens a connection that is never closed. A failed save still returns an id as if it had worked. Failures should be logged reliably, no connection should be left open, and a failed save should report 0.

In the constructor's catch, clsUsuario logs `err.Substring(0, 160)`. Substring throws when the string is shorter than 160 characters. So an exception with short text causes a second exception inside the catch block, and the original error is lost. I'll cap the length at `Math.Min(160, err.Length)`. That keeps the 160-character truncation for long messages and never overruns short ones.

In the save method, `OpenConn()` runs before the `nombre.Length < 4` guard, and that early `return 0` never closes the connection. Moving `OpenConn()` below the guard is simpler than adding a close to the early return. The catch closes the connection, but execution then falls through to `return this.idusuario`, which can look like success. It should return 0 instead.

The same patterns appear in the peaton, residentes, conductor and other classes, so they get the same treatment. A test should cover three cases: a short exception message logs without throwing, a name under 4 characters returns 0 without opening a connection, and a failing stored procedure returns 0.